The passenger tests for the poltergeist cover only escalation through the phases and the lunge kill. The newer haunts, reveal beats and contacts have no test at all: the ghost whisper and clutter scrape, the scrap nudge, the flashlight flicker, sinking and rising through the room, emergence, the wall arm, the doorway face, the hallway cross, the lift and the scrap throw. Each one needs a test that sees it happen in a small room.

All the tests share one session, so each test must also start clean. A test must not inherit settings, a running round or log text from the test before it.

Every test in `PassengerRunTests` runs against one shared `PassengerSession`. `Start` calls `StartRound` on the session that is already running, and it never ends the round before. `_s.Log.Contains` searches the whole log, so text logged in an earlier test can satisfy a later one. The suite has no way to change a config entry for one test, so any tuning would leak into every test after it. That is workable while there are only a few tests. It breaks once I add a dozen that each tune the director differently.

For isolation, I make the class `IDisposable` and add a `Set<T>` helper. It records the entry's `BoxedValue` before writing the new value, and `Dispose` restores each recorded value. xUnit builds a fresh instance for every test, so this gives per-test settings without leaving `Plugin.ModConfig` changed after the test. Restoring goes in recorded order, so I keep the helpers disjoint. `Hurried(contacts: true)` returns before it disables lunge, lift and throw, so the contact tests then disable the other contacts themselves, and no entry is set twice in one test. `Start` now calls `EndRound` first, then marks `_roundLog` at the current log length. `Logged` skips the lines before that mark. New assertions only match text from this test's round.

To make each behaviour observable in reasonable sim time, I add two small tuning helpers. `OnlyHaunts` zeroes every ambient haunt weight except the one named, and pins the ambient interval to 5 s. `Hurried` sets the phase, hidden-window, reveal and contact intervals to 5 s. It sets `VisibleFloorFraction` to 0 and `VisibleCeilingFraction` to 1, and it turns off lunge, lift and scrap throw unless contacts are wanted. `InRoom` lets the worker meet her in the hall for 3 s. It then places the worker on the floor at y -200 at a chosen x, z, facing east. That puts the worker either inside the start's room or out in the hallway. I would rather use the real director with shortened timers than call beat methods directly, because these tests should prove that the director actually chooses and delivers each beat.

The assertions check things I can observe directly. For the whisper and clutter, an `AudioSource` playing `plt_ghost_haunt_01` and `plt_clutter_01`. For the nudge, the scrap moves, then settles between 0.25 and 0.6 from where it lay. For the flicker, the held flashlight's `flashlightInterferenceLevel` goes above zero. The floor and ceiling test checks her height inside the room, with z above 35. The reveal beats are checked by log text: "Emergence shown", "Wall arm: target=Player0", and "DoorwayFace shown" with a scream and a floor sink. For the hallway cross, she ends with x beyond 10 and off the hallway's line. For the lift, the worker rises above -198.5 and drops back below -199.99. For the throw, health ends at exactly 80, the `[PassengerThrow]` line reports damage 20, and the scrap lands back at y -200 in a new spot. The sink test also zeroes `ConcealWallWeight`, so she hides in the floor or ceiling and not a wall.

The existing `EscalatesThroughFourPhasesWithLightAndDoorHaunts` also needs attention. The ghost whisper is always available, so it crowds the table and takes draws from the light and door haunts that test waits for. I zero `GhostHauntWeight` there. I also widen the flicker wait from 60 to 120 and the phase C to D wait from 60 to 200, since the table now holds more haunts than before.

The room coordinates are probably tied to the test level's layout, so z 36.5 versus 37 decides whether a wall sits beside the worker. I still need to confirm those positions against the level before relying on them.